Picking an option in a select and picking a radio in a group both use the same "first match, else fall back to the element at a default index if that index is valid" logic, but it is written out twice. Any fix to the fallback rule has to be made in both places. I want one shared rule so both paths keep behaving identically.

SetSelect gets the option elements of a select, finds the first one matching the predicate, and if nothing matches and defaultIndex is at least 0 and below the count, takes the element at that index. SelectRadioByNextText does the same over GetGroup(firstRadio), matching on NextText(r) == text. Only the source list and the predicate differ. Each caller then does its own thing with the result: SetFieldValue with OptionValue for the select, and SetValue with the radio's name and value (defaulting to "on") for the radio. So I'll pull just the selection step into a private static helper that takes the list, a Predicate<HtmlElement> and defaultIndex, and returns the found element or null. I'm not merging the two setters, because what they do afterward really differs.

The bounds have to stay exact. A match wins over the default. Otherwise the fallback applies only when 0 <= defaultIndex < Count, so -1 means "no default", and an index past the end also gives null. An empty list gives null as well. The callers already skip work on null, so that part stays as it is. Tests should cover four cases for both a select and a radio group: a match present, no match with a valid default, no match with -1, and no match with an out-of-range index.